The battle demo service subscribes to its panel's after-show event by the bare number 1234, both in Start and in Stop. A reader cannot tell which event that is, and if the panel's id ever changes the service quietly stops matching it. The service should refer to the event by a name the panel owns, the way the other panel services are being brought in line.

Today Start calls AddEventListener on mPanel with 99001 for OnCloseHandler and 1234 for OnAfterShow. Stop calls RemoveEventListener with the same two literals before hiding BattleDemoPanel and clearing mPanel. Nothing ties 1234 to the panel that raises it. The only thing keeping the add and remove paired is the comment and the hope that both copies get edited together. The other services are moving their panel event ids behind constants on each panel class, such as AFTER_SHOW_PANEL on WarWarnSelPanel and AlliancePanel, so I'll do the same here.

I'll use BattleDemoPanel.AFTER_SHOW_PANEL in both Start and Stop. That puts the value in one place and keeps the two calls matched by construction. I still need to check that BattleDemoPanel defines that constant as 1234, so behaviour stays the same. 99001 stays as it is, like it does in the sibling services. A test should show OnAfterShow firing once after the panel shows, and not firing after Stop removes the listener.